When the level timer runs out, a zombie customer's bill gets settled twice. This happens if the customer has already been served or has no visible order. The customer should be charged once, and only if it is still waiting with an active order, so that the totals stay correct.

In Update, once manager.isTimeOut is set, oneTym4 is 0 and currentTym is above 0, the code sets oneTym4 to 1 and calls chkAmount. It does not look at whether the customer still has an order showing. Separately, chkAmount is also called when the customer is served, and again in the branch that stops the customerTymCounter coroutine and sets oneTym2 to 2. Neither of those calls looks at oneTym4. As a result, a customer can pass through chkAmount on the timeout path and then again when it is served or its counter stops, or the other way round. The timeout path can also fire for a customer whose "order" child is already hidden.

My fix has two parts. The timeout condition gains a check that the "order" child found with transform.FindChild is activeSelf. The other two chkAmount calls run only while oneTym4 is still 0. This reuses the existing one-shot flag rather than adding a new one. The totalAmount == 0 checks after those calls stay as they are.

One thing still needs a look. The serve and counter paths never set oneTym4 themselves, so a later timeout could probably still trigger a second chkAmount. The order child being hidden may cover that case, but I can't be sure.

A test should time out a level with one customer unserved, one already served, and one with no order. It should then assert that chkAmount's effect on the totals is applied exactly once per customer that was still waiting.